Several network and visual-tree helpers misbehave at their edges. When the callback passed to FetchUrlAndDeserializeTo throws, the fetch code catches the exception and calls the same callback a second time with null, so handlers run twice. A PUT sent with PutXmlToUrl that fails, for example with a 404, lets its exception escape on a background thread, with nothing to observe or log it. GetTopPage should also find a Page that sits at the root of the tree. Callbacks should run exactly once, failed PUTs should be logged quietly, and tests should lock all of this in.

Today the fetch path runs the deserialization and the caller's callback inside one try block. The catch logs the exception and then calls actionToInvokeWhenResultIsAvailable(default(T)). An exception thrown by the callback itself lands in that catch, so the handler runs twice: first with the result, then with null. The source comment already says so. In PutXmlToUrl, neither EndGetRequestStream nor EndGetResponse is guarded. A 404 throws a WebException inside the completion callback, and no one catches it. Since BeginGetResponse is probably built over tasks on this runtime, that shows up as a faulted, unobserved task rather than a clean log entry.

For the fetch fix I am keeping the single try block and adding a flag that is set just before the result goes to the caller. The catch then calls the callback with null only if the flag is still unset. I considered moving the callback call outside the try, but then an exception thrown by the handler would go unlogged on the thread pool. With the flag, it is still logged, and deserialization or network failures still produce the null callback. For the PUT, I wrap each stage in its own try/catch that logs "Put Failed" with the url and the exception, then returns. The method has no result channel, so logging is the only sensible outcome.

On the test side, the fake listener currently records only the method, the X-Test header and the body. Two PUTs to different paths would produce identical entries, so I add RawUrl to each entry. That lets the PUT test send one request to /missing, which answers 404, and one to /notes, then check both arrived. While I am there, I point the fetch test at a query string containing an encoded ampersand, so the test also pins that the path and query reach the server as given. The existing DELETE assertion needs the path in its expected string.

The new fetch test counts callback invocations with Interlocked.Increment and throws from inside the callback. It waits on a ManualResetEventSlim for the first call, then sleeps briefly so a second call would have time to land, and asserts the count is 1. The sleep is a heuristic, but a second call follows right after the first in the same catch, so a short window should be enough.

The PUT test subscribes to TaskScheduler.UnobservedTaskException and keeps only errors whose inner exception is a WebException. This way, unrelated task noise from elsewhere in the test run does not fail it. It polls until both requests are seen, waits a little, then forces GC.Collect and WaitForPendingFinalizers so any faulted task gets reported. It unsubscribes in a finally block. Because the two PUTs may complete in either order, the recorded entries are sorted before comparison. The test name changes to match what it now covers.

Finally, GetTopPage needs a case where the Page is the root itself, with a Control child, and the child should resolve to that page. Walking up from the root probably passes a null parent into FindParentOfType, which is why that method gets an early null return. A related fix in FindNameFromParent keeps recursing from the visual parent even when that parent is not a FrameworkElement, instead of recursing with null. The DispatcherTimer helper should also log swallowed exceptions rather than drop them, in keeping with this logging pass.